Two master-data screens have behaviour that no test checks. On the season list, a new fixed-date season is confirmed to generate each year's dates, but nobody confirms that the list then shows it with the apply basis chosen in the combo. On the item category screen, a new large category is confirmed to save, but deleting one is not exercised. When a category is deleted and saved, it should drop out of the grid and be kept in the table as hidden. Reopening the screen should list it marked hidden. Without tests, either behaviour could break unnoticed.

The season test opens frmSeasonList and starts a new entry. It names it "TB season", picks the first item in cboApplyDate and sets the specified date and the year range. It then calls btnNew_Click and the save event, closes the screen, and checks PB_Season for rows 2042:20420505 and 2043:20430505. That shows the yearly dates are generated. It does not show what the user sees afterwards. I want the test to also prove that the saved setting comes back in the list with the apply basis the user picked. A basis that is saved or mapped wrong would otherwise go unnoticed.

I don't want to hard-code the basis text, because it comes from whatever fills the combo, probably a language resource. So inside the run block I read cboApplyDate.Text right after setting SelectedIndex to 0 and return it out of App.Run. I assert it is not empty, so the later comparison can't pass on two blanks. Then I reopen the screen and read its rows through gvList. I pick the one SeasonSetting whose SeasonName is "TB season" and compare its SettingOptionName with the captured text. I use Single so that a duplicate or a missing row fails clearly. The r?. guard covers rows that aren't SeasonSetting. The existing cleanup on 'TB%' stays as it is.

The category test already adds 'TB category' and checks one PB_ItemCategory row with HIDE '0'. What it doesn't cover is deletion. A deleted large category is meant to be soft-deleted: HIDE is set to '1' and the row is kept rather than removed. It should vanish from the grid once saved, and it should come back, flagged hidden, when the screen is opened again. An alternative would be to run SQL that flips HIDE and just look at the reload. That would skip the screen's own delete path, and the delete path is what needs pinning.

So I drive it through the UI. I find the row in gvLargeCategory whose BindingItem.ItemCode matches the saved code and set FocusedRowHandle to it. I focus GridLargeCategory, because the delete handler probably decides which grid to act on from focus. Then I call gvCategory_OnDeleteClick followed by ucBar1_onSaveEvent. I define one lookup as a Func over a UGridView that returns the matching BindingItem or null. I reuse it both in the same session, where I expect null, and after reopening frmItemCategory, where I expect HIDE to be "1". I use SingleOrDefault because absence is the expected result the first time. I also check the table directly: the HIDE column for that LargeCategory is "1". This shows the row survives as hidden rather than being deleted, which the reload assertion depends on.

A few edge cases shape this. Casting every grid row to BindingItem when picking the focus handle assumes the grid only holds those. If an earlier run left a stray 'TB category', the existing pre-cleanup takes care of it. The reopened screen must still be closed, and I expect the cleanup block that follows to do that. I haven't confirmed it, so I need to check that the App.Run after the deletes does close `screen` now that it refers to the second instance.

Both test names gain a suffix describing the new assertion, so a failure says which half broke. Nothing in the production code needs changing for these tests. If either one fails, that exposes a real gap and should be fixed separately.